Uploads through the Web API SavePhotos endpoint must be accepted only from a client that is really logged in, meaning the login cookies match the login that UserLogin stored in the session. Today Web API requests get no session, so that comparison cannot work.

The login check now compares the Uid and U_ClientID cookies with the values UserLogin keeps in the session. Logout now abandons that session. Web API requests, however, go through the stock controller handler. That handler does not ask for session state, so HttpContext.Current.Session is null there. Because of the null-conditional access, both session values would read as empty, and every Web API upload would be refused as "Invalid Login", even for a real login. The asmx path already has a session, so only the Web API side needs work.

My fix is a route handler that returns a controller handler which also marks itself as needing session state. After the routes are configured, I assign it to every Route in RouteTable.Routes. This swaps every Route, not just the api one, so it is probably worth checking that no other route depends on its own handler. Session state also serializes requests within one session, so I want a parallel AddSchedule check to confirm that concurrent calls still succeed and are all stored. The SavePhotos test should cover these cases:
- a real login uploads into the client's folder;
- a bad file type is rejected;
- cookies with no matching session are refused;
- cookies reused after Logout are refused;
- no file is written for any rejected upload.